A purchase window that is maximised does not stay maximised. The form's resize handling always sets the window to a fixed size worked out from the screen bounds. Under Mono, setting that size raises Resize again. A maximised purchase window should keep its maximised size and still lay out its grid and footer to fit, as the sales and stock journal windows should too.

In frmPurchase, the resize code computes ExpandLeft, which is 120 when the screen is wider than 1024 and the side menu is not hidden. It then unconditionally assigns Me.Size from the screen width minus Pak and ExpandLeft, and the screen height minus 120. Both branches of the height > 768 check produce the same size. After that, grd and tabFooter are sized from Me.Width. When the form is maximised, forcing Me.Size fights the maximised state, and under Mono the assignment raises Resize again. The window then loses its maximised size or churns through repeated Resize events.

The smallest fix is to guard the Me.Size assignment with WindowState = FormWindowState.Normal. I leave the layout of grd and tabFooter untouched so it follows the real width. I keep the redundant height branches as they are rather than mixing in a cleanup. frmSales and frmStockJournal use the same pattern and need the same guard. A test should open a bill from a maximised reports viewer and assert that the opened frmSales stays Maximized and still loads correctly in edit mode.